When a script asks Automation to open a new tab in a new pane next to an existing tab, the pane lands on the opposite side. Asking for Above puts it below, ToTheRight puts it on the left, and the reverse. The pane should appear where the script asks, on the named side of the existing tab's group, so scripted layouts come out as written.

For each TabPaneRelativeLocation, the placement code creates the page with no group through _manager.CreateTab and passes it to the found group tempPG, but it calls the mirror-image method. Above calls NewTabAndPaneBelow, ToTheRight calls NewTabAndPaneToTheLeft, ToTheLeft calls NewTabAndPaneToTheRight, and the case before Above (probably Below) calls NewTabAndPaneAbove. The group methods are named for where the new pane goes relative to the group itself, which is exactly what the enum describes. So the fix is to call the matching method in each case. I will not reinterpret the enum or rename the group methods, because those methods probably have other callers in the UI that already behave correctly.

The CreateTab arguments stay as they are. Detached still creates a floating tab and ignores the group. Other callers that map these locations may share the same inversion and still need a look. A test should drive Automation once per location against an existing tab, then check the new pane's position relative to the original on the named side. The Detached case should still produce a floating tab.